The shortcut-removal code for uninstall has misleading local names. In the routine that reads a shortcut's target, the flag filled in when a reference to the file handle is taken is called `exists`, which suggests the file's presence rather than whether a reference is held. In the removal routine, the set of entries that ends up deleted is called `folders`, which hides that these are the entries this uninstall owns. Please rename them so the code says what it does, with behaviour left exactly as it is.

In `Target`, the boolean passed by ref to `DangerousAddRef` is named `exists`, and the `finally` block calls `DangerousRelease` only when it is true. That flag reports whether `DangerousAddRef` actually took a reference on the handle. It says nothing about whether the file exists. Anyone reading `if (exists)` in the cleanup could think the release hinges on a filesystem check, and that is the kind of wrong idea that leads to a bad edit later. I'm renaming it to `referenced` so the guard plainly pairs the release with the add-ref.

In `Remove`, three `Pins` collections are made in one `using`: `parents`, `directories` and `folders`. `Preflight` fills both `directories` and `folders`, and only the entries in `folders` are handed to `UninstallFileTree.Delete`. So `folders` is the set of entries this uninstall will delete, probably the ones it judged to be its own. The name doesn't say that, and it sits awkwardly next to `directories` and the loop variable `folder`. I'm renaming it to `owned`. That keeps the role of each pin set distinct and avoids `folders` against `folder` in the same loop. I'm choosing plain renames over restructuring, since the logic itself is fine.

Nothing else in the flow changes: the same handles are pinned, the same `Missing` check and entry count decide whether a miss is skipped, and the same entries are deleted. I'll check whether `Preflight`'s parameter name, or similar names elsewhere, use the old wording and should follow. The existing uninstall tests should pass unchanged, and that is what needs confirming.